When an access list entry's URL is typed without a scheme, for example "127.0.0.1:port", logging in with that entry fails. Users often omit the scheme, so the app should treat such an address as plain http and log in normally.

The web service client's full constructor chains to the shorter (pUrl, pAlias) constructor and then assigns m_Url = pUrl again. That shorter constructor probably already normalises the address, for example by adding a missing http scheme, and I still need to confirm that. If so, the reassignment throws that work away and leaves the raw, scheme-less string. Any request built from it then fails. I don't want to add a second normalisation step in the longer constructor, because that would duplicate logic. Instead I drop the redundant assignment so the chained constructor's value stands. The other fields, such as m_Alias, m_PoolId and m_Login, are still set there.

The test has to go through the real configuration flow. It opens the config, edits the access list entry just above "Label: X3" and types "127.0.0.1:" plus the device port with no scheme. It then saves, finishes and saves again. Finally it logs in as JDOE and asserts that the result contains "(MenuPage)".